The method that builds the primary monitor's file-transfer edge zones creates eight edge records named pufte1 through pufte8. Nothing in those names says which zone each one is, so a reader has to check the m_eFileTransferEdge assignment to tell the left strip from the bottom-right corner. This makes the geometry hard to review and easy to get wrong when it is edited. The locals should have names that say which edge or corner they describe. The zones, their sizes, and the order in which they enter the list must stay exactly the same.

The method computes width and height from primaryRect and then fills eight T_S_PRIMARY_MONITOR_FILETRANSFER_EDGES records in a fixed order: left, left-top, left-bottom, right, right-top, right-bottom, top, bottom. Each record gets an m_eFileTransferEdge value from DualControllerCommon.T_E_FRAME_DIRECTION and four Rect coordinates, and is then appended to m_lstPrimaryMonitorFileTransferEdges. The side strips use 3% of the width, the top and bottom strips 3% of the height, and the corners 5% by 5%. The comments already spell out the side and corner proportions. The locals, though, are pufte1 to pufte8. The number only matches the insertion order, not the meaning, so anyone auditing a rectangle has to find the enum assignment first.

The cause is naming, not logic. I want each local named after the direction it carries, with the st prefix used for structs elsewhere: stLeftEdge, stLeftTopEdge, stLeftBottomEdge, stRightEdge, stRightTopEdge, stRightBottomEdge, stTopEdge, stBottomEdge. With those names, a slip such as a corner record using the 0.03 factor, or a right-side record reading primaryRect.Left, shows up at a glance.

The code suggests a bigger refactor. The eight blocks share a shape, so a helper taking the direction and four coordinates, or a table of factors, would cut the repetition. I'm not doing that here. A helper would change how every rectangle is computed, including the (Int32) truncation points and the integer division in primaryRect.Bottom / 2 and primaryRect.Right / 2. Keeping each expression exactly as written is the only way to be sure the zones come out identical. A rename is reviewable by eye, and a restructure can come later as its own change, checked against the output this one keeps unchanged.

The edge cases are about preserving behaviour. Every Rect expression has to stay character-for-character the same apart from the variable name, casts and spacing included. That covers the left and right zones centred on half of Bottom rather than on the midpoint of Top and Bottom, and the top and bottom zones centred on half of Right. The comments describe those choices, and I'm not changing them in a naming pass. Add order must also stay the same, since later code that walks m_lstPrimaryMonitorFileTransferEdges probably depends on it or takes the first match. The remark that bResult is never set to true describes a separate problem that needs its own look, and I'm leaving it outside this change.

No other code sees these names, because they are method locals, so no callers change. In the same tidy-up I'm also removing noise elsewhere. One spot reads the window handle into a throwaway WindowInteropHelper variable. Other spots cast values that are already bool, such as IsAppManagerInitialized and GetApplyButtonStateOnSelectedSubPC. Others cast the Properties.Resources strings to string. Those casts add nothing, and removing them keeps the same behaviour while making the code easier to read.

A test should build the list for a known rectangle and pin down every zone. With 0,0,1920,1040, the left zone should run from Top 312 to Bottom 728, and the top zone from Left 576 to Right 1344, as the comments state. The test should also check that all eight entries appear in the left, left-top, left-bottom, right, right-top, right-bottom, top, bottom order, each with the matching direction value. A non-zero origin rectangle is worth a case too, so that the current handling of offset monitors is recorded before anyone refactors it.